When a character reopens the guild screen on the same day they took attendance, the attendance button should show grey, but it does not turn grey. A stored day later in the month than today also gives the wrong colour. The button should be grey on the attendance day and green on any other day.

In GuildDataScreen, the stored value under CharacterPlayer + "AttendanceButton" is compared with DateTime.Now.Day. A smaller value turns the button green. Otherwise the else-if picks grey when the value is 0 or differs from today. When the stored day equals today, neither branch runs, so the sprite is never set to grey. It probably keeps whatever it showed before, such as green from an earlier open. When the stored day is greater than today, as with a 31 read on the 1st, the else-if does fire and turns it grey, which is wrong. The old comment says that case changes nothing, which is also wrong.

I will collapse the check to a single test: if the stored day differs from today, green; otherwise, grey. I will also rewrite the comment to match. The test should open the panel with a stored 0 and expect green. It should then store today's day, reopen the panel, and expect "companion position button gray", because the same-day case is the branch that never ran.